The main window of the network-disk client is unfinished. It calls helpers and wires up events that have no code behind them, so the form probably does not build. The file list cannot be refreshed. Right-click and double-click on rows do nothing, and there is no way to queue files or folders for upload, pause or cancel a transfer, or remember what has been downloaded. The download host is hard-coded, so it has to be read from the `DiskFileUrl` app setting. When an upload reuses an existing top-level folder, the upload queue stops instead of going on.

Right now the form leans on members that the form does not define. The download worker calls `ChangeString` to turn a disk path into a URL path. Then it prefixes a fixed host, which means every deployment needs a rebuild. The grid, the toolbar pictures and the context menus have handlers the designer probably expects but nothing implements. The upload-folder branch that finds a top-level folder of the same name already in the grid stores that folder's `DfId` and then enables `timer1`. Everything else that drives the upload queue uses `timer2`, so I think that branch just stalls the upload. I'll switch it to `timer2` and fix the comment so it describes what happens.

For the address, I'll read `ConfigurationManager.AppSettings["DiskFileUrl"]` and append the converted path. That needs `System.Configuration`. The setting has to end with a separator, because I only concatenate. If the key is missing, the address is just the relative path and the request fails inside the existing try block. The hard-coded `@"images\downfile1.png"` becomes `Path.Combine("images", "downfile1.png")`. The upload worker also needs a `savePath` local declared next to `state` and `start`, which its later code probably uses.

Refreshing the list asks `DiskFileWebServiceSoapClient.GetDiskFile` for the current folder `upid`. It stores the returned folder id and sets `maxFile` from the size limit, treated as megabytes and multiplied out to bytes. Then it binds the table to `dgvData`. A failure shows "连接服务器失败！" in the info panel instead of throwing. `MainForm_Load` just triggers that refresh. Right-click selects the row, records its id and op date, and shows `cmsDataFile`. Double-click opens the file only if the download record says it was fetched with the same op date and the file still exists on disk.

Uploading goes through one queue built in `UploadTempTable`, whose columns the constructor creates. Plain files get pid "0" and type "1". A folder is added recursively with its own row before its contents. Each row's ID is its 1-based position, and that number becomes the pid of its children, so a parent is always processed before anything that refers to it. Queueing clears the table, resets `UploadTbNum`, shows the progress panel and starts `timer2`. Pause toggles `chkStop` and resets or sets `kjmanualReset`. Cancel calls `CancelAsync` on both workers and also sets the event, so a paused worker wakes up and sees the cancellation. Fields such as `selRowIndex`, `diskOpdate`, `conpath` and `chkStop` are referenced here, and I still need to check that they are declared somewhere.

I'm keeping download and upload records in small XML files under `conpath` rather than a database, because they are per-machine state. That needs `System.Xml`. Loading a missing file yields an empty `files` root. Saving a download record replaces an existing entry with the same dfid. Upload records are always appended with a timestamp. `writeXML` creates `conpath` but not the file's own directory, so callers must pass paths inside `conpath`. Note that `BExist` combines `conpath` itself while `saveXML` takes a full path. `GetNewFileName` tries the plain name first, then `name(1).ext`, `name(2).ext` and so on until it finds one that is free.

Tests should check the following. `GetNewFileName` skips taken names in order. The XML round-trip replaces rather than duplicates a dfid. `BExist` returns false when the op date differs. A nested folder queues with correct parent numbers and parents ahead of children. Reusing a same-named folder lets the upload queue continue.